When a pump's NPSH-required curve is entered as a pressure (for example psid) rather than as head, the NPSHR that comes back in feet is wrong, far larger than the pressure it stands for. The head-rise curve given as pressure does not show this. NPSH given as pressure should convert to feet of fluid the same way as head rise. We also want coverage showing a pump junction's curves survive writing to and reading from the model file.

In the Pump class, when PressureType is 1, NPSHR is first converted to psid and then divided by RHO * LocalG * 0.0002158399718807119 to get feet. That constant is 1/(144 × 32.174), so it already contains the gc factor. LocalG here is probably a gravity ratio, about 1 at standard gravity, rather than an acceleration in ft/s². If so, the divisor ends up roughly 32 times too small, and the NPSHR in feet is roughly 32 times too large. The fix I want is to multiply the divisor by 32.17404. At unit gravity the result then reduces to psid × 144 / density, which is the expected head for a pressure curve. I am keeping the existing constant and adding the factor, not rewriting the formula, so the change stays local. The head-rise conversion seems to give the right answer already, and I will leave it as it is.

The test builds a pump junction with PressureType 1 in psid. It sets a three-constant head curve and a two-constant NPSH curve, with no efficiency constants. It runs the junction through BuildData and ParseData and requires the rebuilt line to match exactly. It also requires a negative single-precision constant to survive the round trip. Then it checks CalcHeadRise and CalcNPSHR at flow 10 against psid × 144 / 62.375 for water, to two places. The NPSH check is the one I expect to fail today.